In the market detail dialog, a player whose money exactly equals an item's price cannot buy it. The buy button is greyed out and treated as disabled until the balance is strictly greater than the price. That is confusing and feels like a bug, because the player visibly has enough money. The buy state should allow a purchase whenever the balance covers the price, including the exact-amount case.

DialogMarketDetail sets buyEnabled in three places: when the dialog is populated, in CheckColors, and after a purchase once the stored count is updated. Each one uses the strict test price < PanelMoney.money, and the comment in the setup code says outright that an equal balance cannot buy. The same flag then drives the colour of buyText and buyCenterText, so the button looks and acts disabled at exact equality. The fix is to make all three checks inclusive (price <= PanelMoney.money) and change the comment to match. The three copies have to agree. Otherwise the button could flip between enabled and disabled depending on which path ran last, for example after CheckColors runs when the money changes. I could pull the comparison into a helper, but three one-character edits are enough and keep the change small.

There is an edge case. Whatever code actually subtracts the money and completes the purchase probably has its own affordability check. That still needs a look, as does any other place in the project that compares price to money. If it stays strict, the button would turn on but the purchase would fail, or the balance could go negative if there is no guard. A test should pin down the boundary: with money equal to the price, buyEnabled is true and the enabled colour is used. With money one below the price, the button stays disabled. After buying with an exact balance, the money reaches zero and the button becomes disabled.